The CRD data file code and several neighbouring ContAna files do not compile cleanly. Some using directives name a class as if it were a namespace, and others import namespaces the file never uses. The project should build without these errors and stale imports, and behave exactly as before.

This file has a plain using directive for Brasanor.Selrazo.Tims.SystemController.SystemControl. That is probably a class rather than a namespace, and its members are likely called here without qualification. C# rejects a type in a normal using directive, so I'll make it a using static. The neighbouring files need the same fix for GridStandardCond and CollationDirCond. I could instead prefix every call with SystemControl, but that touches every call site for no gain. The static import keeps the body untouched.

The imports for ContAnaCond.SingleItem.Machine and Document.File.Zip.Embedded look unused, so I'll drop them. Before I do, I need to check that no extension method or type name in this file resolves through them. Dropping one could leave a name unresolved, and dropping an ambiguous one could make it bind to a different type. The same check applies to the other files I'm trimming. The test is a clean build with no behaviour change in reading CRD data.